Types that a scene module binds are left out of the app-wide bindings, so views outside that scene cannot get them. GymGoldFlyView needs DanceData in every scene, so ProgressModule has to bind it as a workaround. Every injected type should resolve in any scene, with a scene's own binding taking precedence while that scene runs.

Right now BindInjectedTypes creates every concrete TallenorSceneModuleBase with Activator.CreateInstance and calls CollectBoundTypes. That method runs InitSignals and InitDatas with Bind diverted into a list, and every listed type is skipped at root level. DanceData is bound by DanceSceneModule, so it never gets an app-wide binding, and ProgressModule binds and unbinds it just so GymGoldFlyView can inject it. Building modules only to read their binds is also fragile: a module that cannot be built is only logged with a warning.

I will stop asking scene modules what they bind. The root skips only the module types themselves, so every other injected type gets one app-wide singleton, and a scene module's own binding shadows it while its scene runs. That lets me drop CollectBoundTypes, m_Collected and the collecting branches in Bind and Unbind, and remove DanceData from ProgressModule. I still need to confirm that a scene's Unbind brings the root binding back instead of leaving the type unbound. A test should check three things: DanceData resolves outside the dance scene, DanceSceneModule gets a fresh instance during the party, and the app-wide instance returns once that scene is cleaned up.